In UnitMono, the field that stores a hit waiting for its sound is named as if it were a boolean flag, yet it holds the amount of damage to apply. That misleads anyone reading the Update logic or TakeDamage. Give it a name that says it is a damage amount, so the deferred-damage flow reads correctly. Behaviour must not change.

Right now TakeDamage(int amount) sets the game state to WaitingOnAction, stores amount in isTakingDamage, and plays the hit sound. Later, the Update branch checks isTakingDamage > 0, sets DoneWithAction, passes the stored value to unit.TakeDamage, handles destruction or refreshes the health bar, and resets the field to 0. The name reads like a yes/no flag, and the inline comment has to explain that it actually carries a number. The doc comment above it ("Non-zero means a hit is waiting…") already describes a pending amount, so pendingDamage fits both the comment and how the field is used. I'd rather rename than keep the old name and add more comments, or split it into a bool plus an int. A split would add state that could drift out of sync, while one int with 0 as "nothing pending" already works.

This is a pure rename. Every read and write in this file changes together: the Update condition and argument, the reset to 0, and the assignment in TakeDamage. Because the field is public, I still need to check whether any other script or a serialized scene value refers to isTakingDamage. Unity serializes public fields by name, so a stored value could be lost unless FormerlySerializedAs is used. It is probably always 0 at edit time anyway. A test should confirm that a hit is still applied only after the sound finishes and that the field goes back to 0.